The sales order dialog no longer builds against the current shared libraries. It still uses older enumerations for order types, collector placement, dialog results, inactive and forbidden-product filters. It also calls several methods with argument lists that no longer match their signatures. The dialog should compile again using the current types and signatures. Behaviour must stay the same: the right products are filtered in the browsers, template and draft orders get correct activity texts, collectors are placed as configured, and item edits are merged back. Until this is fixed, the sales order screen cannot ship.

The order dialog code still refers to a set of old enumerations. RecFilterInactive.OnlyActives sets the product browser's inactive filter. RecForbiddenAction.Sales and RecForbiddenMode.Forbidden drive the quick product browse. RecOrderType.Template and RecOrderType.Quotation pick the recent-voucher activity text. RecLocationOnVoucher.Avatar, Auto and AvatarAndAuto decide where project collectors go. RecResults.None and RecResults.Edit control the item input dialog. The class is also being split into partial pieces, and sibling code has already moved to OrderType.Value, PlacementOnVoucherTypes and RalbeRio.Product.ProductForbiddenAction.Value. This part has to follow so the whole class compiles as one.

For each old symbol I pick its current equivalent by meaning, not by name. The Template case maps to OrderType.Value.Template. The quotation case builds the draft activity text, so it maps to OrderType.Value.Draft; that matches how the save path already switches on Template, Finalized and Draft. For collectors, Avatar becomes PlacementOnVoucherTypes.AvatarCollector and Auto becomes LedgerCollector. The "both places" value becomes AvatarAndLedgerCollector, and it must stay in both conditions so one setting still yields an avatar row and an auto row. The forbidden-action filter becomes ProductForbiddenAction.Value.SalesOrder, the same value the other browsers now use.

The numeric filters need care. Elsewhere the browser that is meant to work with forbidden products sets ForbiddenModeFilter to 2. The quick browse here is meant to filter those products out as of the order date, so I set it to 1, which probably means "exclude forbidden". I still need to confirm that against the browser's settings. InactiveFilter becomes 0 in place of the old only-actives value. I need to check that 0 really means active products only in the current browser, because a wrong value would let inactive products into orders. For InvokeItemInputDialog, the starting value moves from None to RecResults.Initial and the merge check moves from Edit to RecResults.Success. The offer dialog reports an OK close as Changed, so I have to verify that the item input dialog returns Success on OK. If it does not, edits would silently never be copied back into the order dataset.

The signature changes are mechanical but easy to get subtly wrong. AddNewItem is now called with every argument given, ending with false. In the quick browse I pass 0, decimal.Zero and decimal.Zero for bundle id, bundle quantity and price, which should match what the shorter call relied on before. The bundle path keeps passing its real bundle id, quantity and price. InvokeDialog in the recent-voucher callback gains SqlBinary.Null as a fourth argument. TryAddRange on the e-mail recipients now takes only the value string, so the two trailing zeros go. I also drop the needless new int?(...) wrapper around the price type filter.

I prefer this to aliasing the old names or adding shim enums. The sibling files already use the new types directly, and keeping two vocabularies inside one partial class would make the placement and order-type checks confusing to read.

For testing, a build proves most of this, but behaviour needs pinning too. The quick browse must exclude sales-forbidden and inactive products, and its chosen items must arrive with the entered quantity and default discount. The bundle path must keep its prices. Template and draft orders must produce their respective activity texts. Each placement value must produce the right avatar and auto collector rows. Confirming the item input dialog must merge its rows and renumber ordinals, while cancelling must leave the order untouched.